In ReserveLink, the local variables are misleadingly named. The one called dCost holds the item's retail price (ItemRetail), and the one called sLocation holds the item number (ItemNum). Anyone reading or changing the reservation logic can easily mix up cost and retail, or item number and location. The names should say what the values really are, and behaviour should not change.

Right now ReserveLink declares dCost and fills it from dCustEQ["ItemRetail"]. The actual cost already sits in dCost1, taken from either the order material's Cost or the row's ItemCost. It also declares sLocation and fills it from dCustEQ["ItemNum"]. Having dCost next to dCost1 is a trap, because dCost is not a cost at all. sLocation suggests a stock location when it is an item number. I'll rename them to dRetail and sItemNum. I won't add comments to the existing names, since a name that matches its source field is easier to read later.

This is only a rename, so every later use in ReserveLink has to be updated too. That means every place dCost and sLocation appear in the method, which is only their declarations and their assignments from dCustEQ. I still need to check the rest of the method and any lambdas that capture these variables. I also need to make sure no other variable in that scope already uses the new names. No test should notice a difference: the method should reserve links exactly as before for the same input rows.